When a range parameter's value changes, for example when a sensor reports a new value, the separate Lower and Upper fields in the UI keep showing stale numbers. The float and 32-bit integer range editors should refresh both bounds whenever the underlying value changes.

FloatRangeValueViewModel and Integer32RangeValueViewModel expose Lower and Upper as their own properties, so the view binds to each bound separately. The base view model raises PropertyChanged for "ParameterValue" when the value is replaced, probably including updates that come from the sensor side. Nothing raises a notification for "Lower" or "Upper", so WPF bindings never re-read them and the bound fields fall out of sync with the real value.

My fix is a handler in each constructor that listens to the view model's own PropertyChanged. When the property name is "ParameterValue", it calls NotifyPropertyChanged for both "Lower" and "Upper". This catches every path that already notifies "ParameterValue", which is simpler than finding each setter. I should check whether the Lower and Upper setters themselves trigger a "ParameterValue" notification. If they do, the bounds will simply be re-notified, which does no harm. A test should change the value from outside and assert that both bound notifications fire, for both the float and the int type.